The comment above the purchase-order save in this handler reads like a changelog. It says the code was "mended" and keeps a commented-out emptyFormResetResult condition next to it. Readers can't tell whether that condition still applies. The comment should simply state the current behavior.

The handler first clears placeholder forms and sets emptyFormResetResult when it clears one. It then runs a bare block that always calls WriteOrderChangeNotes and then OrderContext.Current.SavePurchaseOrderChanges. The save already runs unconditionally. The problem is only the text above it. It tells the story of a past bug in a "Mended:" note and keeps a commented-out "if (emptyFormResetResult)". That dead line invites someone to re-enable it, which would again stop session edits and their change notes from being saved. I'll rewrite the comment to state the rule: the order held in the session is saved on every save, and its change notes are written first because they read the unsaved object states. I'll leave the block, its braces and the call order as they are, so behavior does not change.

emptyFormResetResult is still assigned. I should check whether anything else reads it, or whether it is now only set and never used. Existing tests should keep passing. They should cover two things: a save with no placeholder forms still persists the order and writes its notes, and the notes are written before the save.